The camera wrapper in VeldeDex.Mobile.Camera is hard to read and review. Several local variables carry meaningless names such as `size2`, `empty`, `numArray`, `bitmap2` and `indexSize`, and a singular `size` holds an array of sizes. Two members of `CameraBitmapEventArgs` are also mis-indented. Please tidy these spots so each name says what the value is: the matched capture size, the frame rates, the list of sizes, the captured image. Behaviour must stay exactly the same, since this code sits directly over the native camera device and any slip would be costly to track down.

The methods in question work, but their locals read as placeholders. `GetVideoSizes` fills an array called `size` from `EnumerateVideoFrameSizes`. `GetVideoFrameRates` fills `numArray` from `EnumerateVideoFrameRates`. `PrepareImageCapture` walks `NumImageSizesSupported` entries, keeps the first `EnumerateCaptureSizes` result with `Height > 0` that `SizeMatches` the requested size, and stores it in `empty` with its index in `indexSize`. It calls `device.PrepareImageCapture` only when that index is `>= 0` and returns the stored size. The `EImageBitmapReady` case of the event handler calls its out parameter `bitmap2`. Some names describe the initial value (`empty` starts as `Size.Empty`), some carry a numeric suffix that means nothing, and others are generic. That is why the comment in `PrepareImageCapture` has to explain what is returned. In `CameraBitmapEventArgs`, the `frame` field and the internal constructor sit at the class's brace level, not one level in.

I rename rather than restructure. The names become `sizes`, `rates`, `matchedSize`, `sizeIndex`, `captureSize` and `image`. `matchedSize` names the outcome, not the starting value, so a reader sees at once that `Size.Empty` means "nothing matched". `captureSize` keeps it distinct from the `size` parameter it is compared against. I considered tightening `PrepareImageCapture` further, for example by returning early inside the loop or dropping the separate index variable. That would change the control flow around the native call, and the point here is a change that can be verified by eye. The existing comment about `Size.Empty` and orientation stays as it is, because it still describes the method.

The edge cases to keep intact are the early-return paths and ordering. In `PrepareImageCapture`, the `break` on the first match must remain, so the lowest matching index wins. The `Height > 0` guard must keep running before `SizeMatches`. `device.PrepareImageCapture` must still be skipped when nothing matches. In `GetVideoFrameRates`, the earlier path that returns `new float[0]` is untouched. In the event handler, the null check on `ImageBitmapReady` must still short-circuit before `GetImageBitmapReady` is called, and `Bitmap.FromNative` receives the same object under its new name.

All renamed identifiers are locals, and the two reindented lines are whitespace only. No public or internal signature changes, so no callers elsewhere need touching. I still plan to rebuild to confirm that no leftover reference to an old name remains, for example a second use of `bitmap2` in a case I don't edit.

Since behaviour should be identical, a test should pin down the contract rather than the names. With a fake device, `PrepareImageCapture` returns the first matching size, possibly in swapped orientation per `SizeMatches`, and prepares capture with that index. With no match it returns `Size.Empty` and prepares nothing. Entries with zero height are skipped. `GetVideoSizes` and `GetVideoFrameRates` return arrays whose lengths equal the counts in `CameraInfo`, filled in index order.